The SliderJoint2D wrapper blocks in UnityEngineBlocks check joint validity with a redundant pattern: they declare a local `status = true` and then compare the result against it. This adds noise to every block and obscures a simple null check. The check should read directly, and the blocks should behave exactly as before.

In each SliderJoint2D block's In method, the input is cast with `as` to UnityEngine.SliderJoint2D. The result is compared against null into isActiveSlider. When that is false, Error fires and the method returns. After that, the code tests `isActiveSlider == status`, where status is a local that is always true. Comparing a bool to a constant true adds nothing. It reads as if status could change, and it doesn't. The fix is to test isActiveSlider itself and drop the local.

This touches every sibling block that carries the same pattern, not only this particle-system one. Behaviour must stay the same. The null, wrong-type and destroyed cases still take the Error path and leave particlesystemOut untouched. The success path still writes the port and fires the default trigger. A test should cover both outcomes: a valid joint sets the output and fires the normal trigger, while null or a non-joint input fires Error and leaves the port's previous value in place.